The profile-picture loading code in PlayerCtrl parses PlayerData.avatarId into a local integer. The two branches name that integer differently and unclearly: Ttype in one, TType in the other. Readers can confuse them or mistake them for a type. Give both one descriptive name, with behaviour unchanged.

In the picture-loading method, the branch for a missing Facebook id (fbId null or the string "null") parses avatarId into Ttype and checks whether it is above 1000, which means the picture comes from the app server and is cached in fb_texture. The other branch parses the same value into TType and returns early when it falls between 1 and 10 inclusive, so a bundled avatar wins over Facebook. The two names differ only in case. "Type" also hints at a category, when the value is really an avatar number. That makes the two branches harder to compare and easy to misread.

I'll rename both locals to avatarNum. Each one lives inside its own if/else block, so the shared name causes no clash. I'm not pulling the parse above the if, because that would reorder the work and change more than a rename needs to. The comparisons (> 1000, >= 1 and <= 10) stay exactly as they are. No other file should need changes. Behaviour is unchanged, so existing tests on avatar loading just need to keep passing.